A new character's guide is not started when it arrives with the field entry. The guide window is activated without being created, so the guide does not show or track its start quest until some later step happens to build and refresh it. The guide should appear and start at field entry, unless the hero is being moved automatically.

On field entry, if m_GuideData exists and the hero is set, a finished guide is dropped. Otherwise, when neither QuestMapMove nor IsAutoMove is on, the code calls ActiveWindow for EWINDOW_ID_GUIDE_SYSTEM with false. Probably the false means "don't create", so a brand-new character, whose guide window was never built, gets nothing. Even a window that does exist is never told to refresh. The test used to paper over this by creating the window and calling UpdateState itself after hero setup.

I'll pass true so the window is created, then fetch it with GetDynamicWindow<CGuideWindow> and call UpdateState, so the guide is started here and later entries refresh its quests. Leaving creation to a later hook would keep the gap for new characters. The auto-move guard stays as it is, so the guide never pops up over a scripted move.

The test should load character data, then enter the field, and find an active guide window with IsGuide false and the open button hidden. After a level-up it should then follow the start quest (main quest 102).